EventWaitInDays treats a week as 4 days, so any event scheduled with weektowait (or randomweekoffset) fires far too early. A week should be 7 days, which is what WaitInDays already uses. Scheduled event dates should follow the calendar, and the two wait tasks should agree.

In OnExecute-style setup, EventWaitInDays builds _beginday from the game date. It adds days plus a random day offset, then (weektowait + random week offset) × 4, then months and years. It then stores the result with seteventdate. The comment says this matches WaitInDays. The WaitInDays state in the test is annotated "a week is 7 days", so the factor of 4 is simply wrong. I'll change the multiplier to 7 and fix the comment. The exclusive upper bound of UnityEngine.Random.Range for ints stays as it is. Month and year handling is untouched.

The existing TaskTests scenario only uses daytowait = 2 for the event state, so it never touched the week path. I'll switch it to daytowait = 0, weektowait = 1. The event date then lands at day0 + 3 + 7 = day 10 instead of day 5. The FSM sits in "Event" for five more days, and every later expected date shifts by five: the WaitInDays target moves from 13 to 18.